The gender change dialog compares the equipment's gender against a bare literal 1 to decide whether it is male. That is hard to read and can silently drift from the project's gender definitions. The checks should state their meaning by using the shared gender enum.

In Menu_GenderChangeDialog, both the setup path that fades maleColor and SetGenderIcon branch on equipment.gender == 1. Only someone who already knows the numbering can tell that 1 means male. If the encoding ever changes, these checks would quietly pick the wrong icon indices and the wrong faded color. A GENDER enum with a MALE member probably exists elsewhere in the project. Comparing against (int)GENDER.MALE keeps gender as an int and states the intent.

This only holds if GENDER.MALE really has the value 1. Otherwise behavior changes, so I need to confirm the enum's numbering before relying on it. I'm keeping the int field and casting the enum rather than changing the type of equipment.gender, because changing the field would reach into other code. A test should check that male equipment still gives currentGender index 0 and changedGender index 1, and still fades the male color.